When a slab rebar extent is selected for editing, its count and size edit boxes are filled by parsing the call-out text. A slab editing call-out may show no bar count, so the boxes come up wrong. They should always show the bar's own count and size.

Today the edit-box setup in cGREntRebarExtent's drawing path reads myCall.CallOut.TextPt.Text. It passes that text to cApp.RebarSet.GetBarDesignation and GetBarNumbers to fill the combo box and text box. That only works while the call-out text holds both pieces. With the slab's editing call-out options (SetRebarCallOptsForEditing), the call-out can leave out the count, so parsing gives a wrong or missing number. The rebar extent already knows its real values, so I take CallDesig from myRE.BarDesig and CallNumber from myRE.NumbBarsTot and stop treating display text as data. The designation still goes through the case-insensitive match against Designations(True). When nothing matches, SelectedIndex stays as it is. The comment should now say both controls are refilled from the bar each call.

The test in DetailingTests turns on the editing call-out options and regenerates the view. It builds a GDI viewer with a real TextBox and ComboBox loaded with the designations, selects the first extent and draws it. It then checks that the boxes read NumbBarsTot and "#6". Separately, the viewer's SelectGen double-click should probably guard against a missing myModel.